When the camera page is left and shown again, its capture and availability handlers get attached a second time. After that, each capture, failure or availability event is handled more than once. Each visit should handle an event exactly once, however often the page is reopened.

Right now OnAppearing forces Camera.CameraOptions to the wide camera and subscribes Camera_MediaCaptured, Camera_MediaCaptureFailed and OnAvailable to the Camera control. OnDisappearing only calls base and stops _orientationService. So every return to the page stacks another copy of each handler. A single capture then probably runs the capture logic several times and may save or process the same media more than once. It also keeps the page's delegates alive on the control while the page is hidden. The existing comment even admits the handlers are never removed.

I could move the subscriptions into the constructor. But OnAppearing already sets up per-visit state, and the orientation service is paired the same way between appear and disappear. So I'll mirror it: unsubscribe the same three handlers in OnDisappearing next to _orientationService.Stop(). I'll also update the comment. Removing a handler that isn't attached is a no-op in C#, so an unbalanced disappear is harmless. A test should show the page, hide it, show it again, raise MediaCaptured, and assert the handler runs once. It should also check that no handler fires while the page is hidden.